The battle-pet item dialog works, but its drawing code is hard to maintain. The pet filter for the item list is built from a helper whose fields and filter method have unclear names. Each item tile's click logic is written inline, separate from the item-choice handler that sits beside the dialog. At the end of a redraw, the quantity preview refresh is started and its result is quietly dropped. I want the list, selection and preview to behave exactly as they do now, but expressed through clearly named pieces, so that the upcoming work on the reset-confirmation flow is safe to make.

When the dialog redraws, it creates a small object of type cf, filling bti, btj and btk with the dialog, its dialog scope and the pet scope, plus the pet. It then narrows the inventory to positive-count items whose catalog effect is one of experience, aptitude, growth, skillReset or pointReset, and passes them through scope.btm. Nothing in those names says what the filter is for. Each tile gets an inline delegate that sets selected to the tile's id, clears confirmingReset, empties feedback and calls draw. The tail of draw calls updateQuantity() as a bare statement. updateQuantity is bound to refreshPreview, which is async Task, so the task is created and ignored without anything saying so.

Named counterparts already exist next to the dialog. PetEntry holds items, scope and pet and exposes isPet. ItemChoice holds items and itemId, and its choose_Click sets items.selected. I will build a PetEntry with items = this, scope = petScope and the pet, and filter with matchesFilter. PetEntry has no dialog-scope field, so I still need to confirm that matchesFilter applies exactly the same test as btm and never needed that scope. For the tiles, I will subscribe a new ItemChoice{items=this, itemId=itemId}.choose_Click. I will capture itemId per iteration, as the loop already does. I need to check that choose_Click also resets confirmingReset, clears feedback and redraws, because a reset confirmation must not carry over to a newly picked item. The alternative is to keep the inline delegate, but then the handler logic would live in two places. Finally, I will write the preview call as _ = updateQuantity(), so it is explicit that the refresh is deliberately not awaited from draw. It runs under its own guards on adjusting, sending and selection.

This goes along with the dialog class being renamed to ItemForm and its control wiring being gathered into one Bind method. Every reference to the old type name, and to the helper's old fields, has to move with it. use_Click now yields before a reset confirmation, so that the modal dialog does not run inside the click handler.

Tests should check several behaviours. The listed items and their order stay the same for each filter. The selection survives a redraw when the item is still listed, and otherwise falls back to the first item, or to "" when none remain. Clicking a tile selects it, drops any pending reset confirmation and clears feedback. The amount stays clamped between 1 and the stock count, and the preview refresh still fires after the clamp.